HTML export and preview hard-code the Windows backslash when building paths. The Images folder, the SM.js script and each button's page are written under the chosen directory this way. On platforms that use a different separator, these files end up with wrong names or in the wrong places. Export should produce the correct folder layout on any platform.

In SaveHtml, each path is built by string concatenation: directory plus "\Images", directory plus "\SM.js", and directory plus a backslash plus bi.RelativeUrl for every ButtonInstance. On a system whose separator is not a backslash, this probably gives one file whose name contains a backslash instead of a subfolder. CreateDirectory and the FileStreams then put files where the HTML pages, which load SM.js and the Images folder relative to each page, will not find them. The fix is to build each of these paths with Path.Combine. It supplies the platform separator and does not double one if directory already ends with a separator.

The same pattern appears elsewhere, so those places should change together for the output to be consistent. They include the background image path and the TempPreview folder and preview launch in the form, CompleteFileName in the project classes, the Images start folder for browsing, and the preset type-id folder, which can use Path.DirectorySeparatorChar. One edge case: if RelativeUrl were ever absolute, Path.Combine would return it unchanged. That is probably worth checking. A test should export to a temp directory and check that Images, SM.js and each RelativeUrl page exist as separate entries under it.